In the Matching item editor, shuffling the right column moves entries up into rows the author left blank. The blank rows end up at the bottom instead of where they were. Shuffling should only reorder the filled rows among themselves, with every blank row staying empty and in its original position.

The shuffle in UItemMatching adds an entry to randomizedList only for a slot that has text or an image. It then clears every slot and rebuilds from the list, using the list position as the slot index. With rows 0 to 3 and row 1 blank, the three entries land in rows 0, 1 and 2, and row 3 comes out empty. The loop's own comment says blank slots are left out of the shuffle and their labels are not rewritten. So packing puts content into a row whose label was never meant to change, and it empties a row that had content. The real fault is that the link between list position and source slot is lost.

I could feed blank rows into the shuffle too, but that would let blanks move around, which the comment rules out. Instead I'll record each kept slot's index in a list, in order, as the entries are added. The rebuild loop then writes entry n into slot slots(n). When no row is blank, the result is the same as today. A test should shuffle with one blank row in the middle and check three things: that row is still empty, the other rows hold the original set of entries, and a thumbnail appears only where a full image exists.